If one saved vehicle's model can't be spawned, vehicle loading at startup stalls: the tick keeps retrying that entry, `init` never becomes true, and the menu never gets built. A broken entry should be skipped so the rest load and startup finishes.

In the `VehiclesJson` Tick handler, while `init` is false, saved vehicles spawn one per tick, at least 200 ms apart. Each return leaves `init` false so the loop resumes next tick. When `LoadVehicle` leaves `v.Vehicle` null, the loop returns too, so on the next tick it probably reaches the same entry, fails again, and returns again. One bad model therefore blocks everything after it, including building the menu. Changing that `return` to `continue` lets the loop pass over the failed entry and go on to the next. The tracking further down probably drops entries with no vehicle, though that still needs a check. I'll update the Tick comment to describe skipping.

The test adds a vehicle whose model is "0x00000000", the one invalid model the test game has. It resets `init`, waits 300, and asserts `init` is true. It then drives a "blista" and checks that the car appears in `JsonVehicles`, which shows tracking still works after a failed spawn.